The asynchronous time-series provider's background server thread sometimes fails requests for no visible reason. When a caller queues a new series or collection request while the server is already busy with an earlier one, the wake-up can hit the server mid-work and abort that request instead of only waking an idle server. Queuing new work should never disturb a request that is already running, and a new request must still be picked up promptly when the server is idle. Shutting the provider down must keep working.

Today the server loop in SrvProc takes at most one single-series and one collection request per pass. When both queues are empty and IsClosing is false, it calls Thread.Sleep(Timeout.Infinite). The enqueue paths wake it by calling m_hServer.Interrupt(). The trouble is that Thread.Interrupt stays pending: if the server is not sleeping at that moment, the ThreadInterruptedException is raised at the next blocking point it reaches. That is probably somewhere inside request processing (a lock, a wait, I/O), not at the sleep. The catch just continues the loop, so the in-flight request is lost.

I want the wake-up to be a separate signal: an AutoResetEvent that the enqueue paths Set and the idle server waits on with WaitOne. The event keeps its signalled state, so a Set that lands after the queue check but before the wait is not lost. Several Sets while busy collapse into one, which is fine: the loop only waits once both queues are drained, and each pass re-checks them. I keep the ThreadInterruptedException handler because closing may still rely on interrupting the thread. I still need to check how Dispose wakes the server. An interrupt does break a WaitOne, and setting the event after IsClosing would work too. I also catch general exceptions so that one failing request doesn't end the server thread. Outside closing, though, that catch discards the error with nothing logged, so that needs a look.

Tests should queue a request while another one is in progress and check that the running one completes normally. They should also check that a request queued while the server is idle gets processed, and that disposing an idle provider ends the thread.